In the SNS login flow, the callback that receives the logged-in user's data names its parameter `obj`. That name says nothing about what it holds, and the value is used much further down inside nested friend callbacks. The parameter should get a descriptive name so the user sync is easier to follow, with no change in behaviour.

Inside the anonymous delegate passed to loginSnsSDK.GetUserData, the SnsUserData argument is named obj. It is checked for null and an empty id, then captured by the nested GetFriends callback. There its id, name and playerImageUrl go to SynUserInGameData together with the friends and inviters lists. Because the final use sits two closures deep, next to names like tempFriends, a reader has to scroll back up to learn what obj is. I am renaming it to snsUser, which matches snsType and loginSnsSDK already used here.

This is a pure rename. I could add a local alias or pull the values out early, but that would change more than the naming problem needs. The rename only has to cover the null/id guard and the three field reads in the SynUserInGameData call. I still need to check that snsUser does not shadow or clash with another name in the enclosing method or in the nested delegates. Nothing else needs to change. A test would only confirm that the code compiles and that SynUserInGameData still gets the same id, name and image URL.